When a plugin host or media player changes its MIDI ports, audio ports, channel layout or MIDI passthrough, the notification that fires only tells listeners that "ports changed". That is narrower than what actually happened, since the routing structure changed. Dependent wires and routing views need to be told that the structure changed, so they re-evaluate the affected connections and stay consistent.

Right now PluginHost calls OnPortsChanged in four places: when the channel or port layout tuple differs from oldLayout after a reload, when the MIDI ports are committed, when the audio ports are committed, and when _midiPassthrough is set. MediaPlayerRack does the same after committing its MIDI and audio ports. Each of these is really a change to the routable's structure, and the consumers care about structure, not just ports. AudioMidiRack, for example, needs to mark the wires that depend on an output. It currently does that by walking GetRoutables, which is the wrong set to walk. So I am routing all of these sites through NotifyStructureChanged, and AudioMidiRack will walk GetDependentWires instead.

I am not adding a second event next to the existing one. Doing that would risk listeners firing twice or subscribing to the wrong event. Other callers and overrides of OnPortsChanged probably exist and still need a look. The existing ordering stays as it is: MarkModified, then the notification. Inside the reload path, the notification stays guarded by the newLayout != oldLayout comparison. A test should check that toggling MIDI passthrough and committing audio or MIDI ports raise exactly one structure-changed notification. It should also check that a reload that leaves the layout unchanged raises none.